The bonus items popup misbehaves in two ways. When an item has a bonus popup entry, the "get information" text goes to a "Link" child instead of the label that is then shown, so the visible link text stays stale. Also, when the page changes, the old items linger in the tracked list even though their rows are destroyed. Both should be fixed.

In the branch where SessionData.Instance.BonusPopups contains item.SysName, the code writes Constants.BonusGetInformation into the UILabel under "Link". Then it activates "BurzhLinkText" and puts the system name into "BurzhLinkButton". The label that gets activated never receives the text, so it shows whatever it held before. Probably "Link" is an older child used by a different path. I will set the text on BurzhLinkText so that text and visibility go to the same object. I won't touch "Link" here, since other branches may still rely on it.

In the page rebuild, the loop calls NGUITools.DestroyChildren on each row, but ItemsList keeps references to the destroyed items. Later code that walks the list could then touch dead objects or count items twice. I will clear ItemsList right after the rows are destroyed and before the CurrentPage label is updated. A test should page forward and back and check that ItemsList matches only the items that are visible. It should also check that a bonus-popup item shows BonusGetInformation on BurzhLinkText.